The picture-matching round and its grouped quiz mode have several small bugs. When a grouped run finishes, the time message reports the size of the full loaded list, not the number of quizzes actually in the groups. On 重新開始, the groups are supposed to be reshuffled, but they come back in the same order. When a picture fails to load, the box keeps showing the previous round's image, which is a wrong answer waiting to happen, and old images are never released. The last picture and button are never chosen as a swap target when positions are randomized. All of these should behave as intended.

There are four separate defects, all in the same form. The finish message in the grouped flow builds its count from distinctQuizListOld.Count(). The field's own comment says that list is the full per-line list as last loaded. That is the right total for normal mode but not for a group run, where the quizzes actually played are the ones in groupList. I want the message to sum the sizes of the groups. I will narrow the field's comment to say it feeds only the normal-mode finish message.

On restart, the loop calls this.groupList.ElementAt(i).Shuffle() and throws the result away. Shuffle probably returns a new shuffled sequence rather than reordering in place, which is why the groups never change order. The fix is to store the result back with groupList[i]. groupList already supports indexing, so I keep the existing ElementAt call and only assign. One thing to keep in mind is that groupList is set to groupListOld just before, so it is likely the same list object, and the write also lands in groupListOld. That only reorders items within each group, so the later restarts still see the same quizzes.

For the pictures, the load sits in a try whose failures are swallowed. The current comment says outright that the box then keeps the image from the previous round. A stale picture next to a new word is misleading, and the replaced Image objects are never disposed. I will take the old image, set pictureBox.Image to null, and dispose it before attempting the load, so a failure leaves the box empty. Clearing before disposing matters, because the control must not paint a disposed image. The ?. covers the first round, when there is no image yet.

The position shuffle calls rnd.Next(1, selectedP.Count()) for both picture boxes and buttons. Random.Next's upper bound is exclusive, so index Count is never drawn, and the last control only moves when it is the one being iterated. Adding one makes the range cover 1 through Count, which matches the loop and the "pictureBox"+i / "button"+i names. Swapping a control with itself stays harmless. For tests, I want to pin down four things: the grouped finish count equals the total across groups, group order changes across restarts, a missing image leaves the box with a null Image, and the last index can come out of the swap draw.